The sheet data index does not fill its balancing constants table from the balancing sheet today, so the game cannot read those tuning values. Each sheet row should become one constant in BalancingConstantId order, and rows holding lists (for example king health milestones) should keep every value.

The index builder fills the hero, artifact, color slot, encounter, conversion rate, special stage part and promo event tables, but it never fills the balancing constants table. The balancing sheet has one row per constant, with a Value column and further Value2, Value3 columns that list values such as the king health milestones. I add an importer that walks the rows in order. It parses each row name into BalancingConstantId and asserts that the enum value equals the row index, because lookups index the array by the id. It reads Value as the scalar value and collects the extra Value columns up to the first empty cell. The sheet has no override sets, so that array stays empty rather than null. I also wire the new importer into ImportSheetDataIndex.

The test should import with no errors or warnings. It should check that the table has one entry per enum member, that KingHealthMilestones sits at its own index with the values 0.75, 0.5, 0.25, and that EncounterHealthBaseFactor is 1.55. It should also check that looking up an unknown override set returns null.